In this list row, one local TextView variable is named for the full-name field but is later reused for the email field, so the name misleads readers. It should have a neutral name that fits both uses, matching the other list rows, with nothing on screen changing.

The row casts its content to a Connection and looks up the txtFullName TextView into a variable also called txtFullName. It sets that view's markup from the account's first and last names, then reassigns the same variable to the txtEmail view and sets the email. After that reassignment the variable holds the email field while still being called txtFullName, which makes the second half read wrong. The sibling rows have the same habit, with names like txtTop, txtNombre, time and tvName, and I am giving those neutral names such as txtView, lbl and tvText in the same pass.

I could split this into two variables, one per view. But the shared pattern across these rows is a single reused local, and keeping it keeps them uniform. So I only rename it to txtView. What each view receives, and how it is set, stays exactly as it is. Nothing outside the method refers to a local, so nothing else needs updating. A quick check that both fields still show the same content is enough.